In the assessment screen, the header can run over the question area, and the navigation panel can sit under the bottom toolbar, so content is hidden. The same overlap risk applies to the tree and toolbar on the main window. Laid-out panels should stack cleanly without overlapping, and tests should catch any regression.

The assessment test currently clicks start through buttonStart_Click. It then checks only text: the title, the section and the "1/5" question number. Nothing checks where the panels end up. So a docking or ordering mistake could let panelHeader cover the top of panelQuestion, or push panelNav behind toolBar1, and the test would still pass. I want geometric assertions right after the start click, when the question view is laid out. panelHeader.Bottom must be at most panelQuestion.Top. panelNav.Bottom must be at most toolBar1.Top. Using <= rather than strict equality leaves room for spacing or margins.

The main-window test gets the same treatment. The tree must end at or above toolBar1's top, and the toolbar must fit inside main.ClientSize.Height. The layout fix itself, probably dock order or anchoring in the designer code, still needs a look.